Each test class that drives the editor through reflection keeps its own copy of the same helpers: the reflected program assembly, setting access, member lookup, temp folders, and the timer that answers modal dialogs. The copies have drifted. Message boxes are closed with No in one class and OK in another, and row filling differs. Only one class puts the editor-wide settings back afterwards, yet the whole suite runs in one process. I want one shared set of helpers, every class that drives the program restoring global state, and the existing tests unchanged in what they check.

In this class I currently declare the reflected assembly, Setting and SetSetting over Parametres_Generaux, CallModule, Member, a TempDir helper, and an Answering timer that takes one file name and closes any other modal form with No. The class also implements IDisposable so it can put Main_Form, EDIT_MODE and Output_Directory back after each test. OptionFileJobsTests has its own Setting that returns a FieldInfo for any module, its own Member, and an Answering that takes a queue of names, records the string fields of message boxes into a list, and answers them with OK. GlobalPesDbImgTests has yet another Member, an AddRow, and an optional-file-name Answering. Three near-copies already behave differently.

The real problem is more than the duplication. xUnit runs every class in the same process, and the editor keeps its state in shared module fields. Only this class restores anything. OptionFileJobsTests sets Parametres_Generaux paths and probably Main_Form without undoing them, so whichever class runs next inherits a disposed main form or a temp path that belongs to another test. That makes the order of the tests matter, and it will fail at random once the suite grows.

So I am moving the helpers into one shared module. It will expose ModuleValue and SetModuleValue for any module, with Setting and SetSetting as shorthands over Parametres_Generaux, plus CallModule, Member, AddRow, TempFolder and a single Answering. The restore logic goes into a base class, KeepsProgramState, which each class that drives the program inherits in place of implementing IDisposable itself. I prefer inheritance to a per-class Dispose because the list of saved fields then lives in one place, and a new test class gets restoring just by inheriting. I am also adding StartMain, which creates a Main_2013_Form and registers it as Main_Form the way its Load would, without showing it. That removes the repeated two-line setup in the Countries and Boots tests.

Answering has to cover all three current styles, so the shared version takes the result to give message boxes, an optional list that collects their texts, and the file names to hand to dialogs in turn. Here I pass DialogResult.No and Nothing, which keeps this class's old behaviour: boxes answered No, nothing collected, and one name per call. OptionFileJobsTests will pass OK and its list. The Flags constant now includes Static and NonPublic, so Member and CallModule find slightly more than before. That should be harmless, though I should still check that no form has a static and an instance member with the same name. In AddRow I will fill numeric cells with Convert.ChangeType(0, column type) rather than a boxed Integer, so columns that are not Int32 get a zero of their own type.

Beyond this file, the other two classes need their private copies removed and the base class added. Their calls need rewriting: Setting("Parametres_Generaux", x).SetValue becomes SetSetting, and P reads through ModuleValue("Parametres_2013", ...). I need to check that the names the base class saves also cover what OptionFileJobsTests writes, such as the config paths it points at a temp folder. If they are not covered, those tests still leak.

For verification, all the existing facts in this class should pass with the same assertions: the INI write and read-back, the txt/csv country export, the boots rename, the checksum version change, and the PNG emblem export. Beyond that, a check worth adding would run a test that changes Main_Form and EDIT_MODE and then confirm that a fresh instance sees the original values. That proves the restoring now happens in the shared base rather than in each class.